Each test class for the game (battles, menu, rooms, save/load, dreams) has its own private helper for reading a story flag from DCHelper.globalData.dipSwitchs. The copies disagree: some take a string id, some an enum, and some crash on a missing flag where others return false. The tests should read flags one consistent way, typed by the DipSwitchs enum, with no copy kept in each test file.

In the battle tests, the private Flag takes a DipSwitchs.EnumDipSwitchs, turns it into a string and calls .value straight on the result of Find. If no flag has that id, this throws a null reference instead of failing the assertion cleanly. MenuTests and RoomTests take a raw string and guard against null. SaveLoadTests takes a string and does not guard. DreamTests takes the enum and also has its own Scenes and Shown helpers. A typo in one of the string ids would go unnoticed until the test runs. I want one shared, enum-typed Flag on the Play helper class that every suite already uses for Play.New(). Then call sites compile against the real flag names.

In this file, the work is to delete the local Flag and point the AH_VITTORIA, AH_SCONFITTA and UC_COMBATTIMENTO_CHANDLER assertions at Play.Flag. The assertions themselves stay as they are. The other suites change the same way, and DreamTests switches to the shared Play.Scenes and Play.Shown, and MenuTests to the shared Play.Scenes. The main open choice is how Play.Flag handles a missing id. Returning false fits the guarded copies and keeps Assert.False meaningful, but it could hide a wrong id from Assert.False. I still need to check that every enum value used here really exists in globalData.dipSwitchs. The existing battle tests already pin the outcome once they pass through the shared helper.